The drawing controls refer to pixel formats through an inconsistent mix of PixelType names. The same 8-bit gray format appears as Unsigned8Bit, Uint8_Gray and U8Unsigned, and 32-bit colour appears under several BGRA/ARGB spellings. Every call site should use one canonical name per format, so the code is readable and it is obvious which textures share a layout.

In this control, the texture region is built with PixelType.Unsigned8Bit. The one-pixel-thick volume region is built with PixelType.FloatingPoint in both the horizontal and the vertical branch. Other controls express the same formats differently, with Uint8_Gray, U8Unsigned, B8G8R8A8_Normalized_UByte, PixelTypeByte4 and more. This makes the code hard to read, and it hides which textures actually share a format. The fix is to standardise on one name per format: UnsignedByte for single-channel bytes, Float for single floats, and ARGB/RGB/ABGR32F for the colour formats in other files. Here I only touch the three constructor calls. Width, Height, the depth of 1 and the surrounding logic stay as they are.

I have to be careful that each old alias really maps to the same underlying format. For example, Pixel24bppBGRA and Bgra4 are collapsed into ARGB elsewhere, so whether those are behavioural changes or purely renames still needs checking. Any remaining uses of the old enum names across the project also have to be migrated. A test should check that the gradient texture and the float volume texture still get the same byte size and channel layout, and that a rendered bar matches the earlier output.